When the dashboard fails to load its data, it fails silently. The user just sees zero counts or an empty list of recent deliveries and cannot tell an empty dashboard from a failed call. The failure should be reported to the user with the error message, so they know something went wrong. The stock and notifications screens need the same fix.

The constructor starts ChargerDashboardAsync fire-and-forget, so nothing can propagate to a caller. Inside, an empty catch (Exception) discards every failure. Whatever was assigned before the throw stays in place. If dash.LivraisonsRecentes is null, for example, the counts are already set, the list has just been cleared, and the foreach throws, leaving counts with an empty list and no hint of the error. Letting the exception escape isn't an option, because the discarded task would just swallow it. So the catch itself has to surface it. I'll capture the exception and call MessageBox.Show with "Erreur : " plus ex.Message and the title "Erreur". That needs a using for System.Windows.

I keep the partial-state behaviour as it is and only add the message. The comments describing the fire-and-forget call and the null-list case then need rewording to say the error is shown rather than swallowed. Stock and notification loads get the same treatment so the screens behave consistently. A test should force the API call to throw and check that a message appears while any counts already set survive.